If a tag is selected and Swap Dependency is pressed before any dependency is chosen, the map file stays locked afterward. A later Save Changes, such as changing the tag class to bitm, then fails to write the map. Pressing the button by mistake should leave the map free for further edits. Separately, the form tests compare the window title against the full product name. They should check only the map information in the title and the blank-title state, not the exact application name.

When Swap Dependency is pressed with nothing chosen in the dependency list, the handler probably hits an error and jumps to its `failure:` label. That label currently does nothing before `End Sub`, so the FileStream `fs` opened on the map is never closed. Because that handle is still held, the next operation that opens the map for writing fails, and `cmbSaveTag` cannot write the new class.

The fix is to close `fs` at the failure label, guarded with `If Not fs Is Nothing`, since the error may occur before the stream is opened. This keeps the existing `On Error`/label structure, so I don't need to rework the handler into Try/Finally. Other handlers with the same failure pattern probably deserve a look for the same leak, but this one is the path I can reproduce.

The new test opens the standard map and selects `weapons\pistol\pistol`. It presses `btnSwapDepend` without choosing a dependency, sets `comT1` to "bitm", and saves. It then reads the four bytes at &H128 and expects "mtib", the class as stored in the file, which proves the write went through. While I'm in these tests, I'm also loosening the title assertions. The open test checks only the text after the first " - ", and the close test compares against a freshly constructed `frmMain`'s title, so neither pins the product name.